When one of the two players' gamepads disconnects, reassigning pads to players goes wrong. The stored pad numbers are checked and saved with an offset of one, so the disconnect is judged on the wrong pad. The reassignment also writes past the end of the two-player arrays once a second connected pad turns up. What is wanted is that losing a pad reliably gives both players the first two connected pads, in pad order, without crashing.

In this block, playerIndex holds the pad number for each of the two players. The disconnect check compares playerIndex[j] against i + 1 and then reads CurrentGamePadStates[i]. A stored pad p is therefore checked through the state of pad p − 1, so the real loss of pad p can go unnoticed. The refill loop writes to playerIndex[playingPlayerNum + 1] with i + 1 and names the player "Player" + (playingPlayerNum + 2). On the first connected pad that fills slot 1, and on the second it reaches playerIndex[2]. The arrays have two elements, so that write goes out of bounds and slot 0 is never refilled. I am dropping the offset throughout: compare against i, store i, and write slots playingPlayerNum, which is 0 then 1, with names Player1 and Player2. The existing break at two pads keeps the loop in bounds. Other code that reads playerIndex probably expects raw pad numbers, but I should still check that it does not add or subtract one.

A test should pin down the case where pad 1 drops while pads 2 and 3 stay connected: the two players should then get pads 2 and 3. The test should also confirm that nothing throws. If fewer than two pads remain connected, the second slot keeps its old value, so that case is worth a look as well.